With a multi-parent constraint, the blended rotation favours the first driver more than its weight says, while position follows the weights correctly. Two equally weighted drivers should give a rotation halfway between them, matching how position blends, but currently rotation leans toward driver 0.

In GetTargetPosition the running weight total is seeded with drivers[0].weight. The loop then adds every driver's weight, starting at i = 0, so driver 0 is counted twice. The rotation step runs for i > 0 when the total is positive, and it probably blends toward driver i by that driver's share of the running total. Because the total is too large by one extra copy of driver 0's weight, each later driver gets a smaller share than it should. The comment even describes this double counting as if it were intended. Position accumulates each influenceObject position times its weight and does not use the total, so only rotation is skewed.

The simplest fix is to seed the total with zero and keep the loop as it is. The total at step i then equals the sum of weights 0 through i, and rotation blends like position. The other option, skipping i = 0 in the accumulation, would change the loop's shape for no benefit. I also need to correct the comment. With zero as the seed, a driver 0 of weight zero lets driver 1 take full rotation, and if all weights are zero the rotation stays at driver 0's. A test should check that two equally weighted drivers with different rotations give the midpoint rotation, not one biased toward driver 0.